Several public helpers in this SQL utility class have parameter names that mislead anyone reading a signature or a tooltip. The names do not describe what the argument is. GetContentMd5's flag is called colreguired, GetLikeParamedSql takes "setup" and "overridehelper", and GetRightLikeParamedSql takes "result" and "isproc". The parameters should carry names that say what they mean: the SQL text, whether to strip carriage returns, whether to escape the keyword, and whether to add a trailing wildcard. Behaviour must not change.

GetContentMd5 strips "\r" from the input when its boolean is true, then hashes the ASCII bytes. Its flag is named colreguired, which says nothing about carriage returns. GetLikeParamedSql replaces the [SEARCH_CONTENT] token in its first argument. If its boolean is set, the keyword goes through GetSafedKeywrod first. The arguments are named setup and overridehelper. GetRightLikeParamedSql always escapes the keyword and appends "%" when its flag is true. It names the SQL text "result" and the flag "isproc", as if the flag were about stored procedures. I'll rename these to bRemoveCR, sSql, bSafe and bRightLike, which matches the existing sSearchText style. I'm leaving the bodies alone apart from the identifiers, and the defaults stay true. I'm not renaming the GetSafedKeywrod typo, because that is a public method name and renaming it would break callers, not just change an argument name.

Positional callers are unaffected. Any caller that uses named arguments (for example isproc: false) would stop compiling, so I still need to search the project for those. The related SQLite helpers are getting the same cleanup, with names like commandText, isProc, tableName and fileName, so these names should follow the same descriptive style. A test should check that the outputs are unchanged. GetContentMd5 should give the same hash for "a\r\nb" and "a\nb" by default and different hashes with bRemoveCR false. GetRightLikeParamedSql should add "%" only when bRightLike is true. GetLikeParamedSql should escape "[", "%" and "_" only when bSafe is true.